When a folder and a folder inside it both match the rename rules, only the outer folder is renamed. The inner folder is skipped without any notice and is left out of the summary. Nested matching folders should all be renamed in one pass, and each one should be reported under its final path.

The list comes from Directory.GetDirectories with SearchOption.AllDirectories, and the existing comment says it is parent-first. When renameDir moves a parent with Directory.Move, the stored full paths of every folder below it still point at the old location. The Directory.Exists check then fails for those children, so they are silently skipped. This is why the nested folder never shows up in the Summary table. I could re-scan the directory tree after each move, but that would invalidate the index loop over arrFilesAddressList and the arrNumList clone. Instead, right after a successful move I walk the later entries and rewrite any path under the old parent, replacing that prefix with strNewAddress.

The prefix match has to include Path.DirectorySeparatorChar. Without it, a sibling such as "oldAB" would be treated as a child of "oldA". The parent-first order means children always come after index i, so the scan only needs to start at i + 1. The outdated comment needs updating to match. The test should create oldA/subA with the rule A to B. It should assert that the second summary row is subA to subB under oldB, and that the oldB/subB folder exists on disk.